The comment above the federal withholding anchors in the Form 941 wage total calls the excluded row "withholding on sick pay". The enum now aliases those anchors to federal withholding kinds, so the comment no longer matches what the code excludes. It should say what is actually kept out of wages and why.

In the Select Case, IncomeTaxWithheld, CumulativeIncomeTaxSick and IncomeTaxWithheldExempt are enum aliases. They now resolve to Fed, FedAdd and FedFixed. Every row except CumulativeIncomeTaxSick adds its Pot to HolderForTotalWages. So the row kept out of the wage total is really the additional federal withholding row. Its base is the same wages already counted by the regular withholding row, and adding it would double them. The current comment still describes that row as sick-pay withholding, which now misleads. I am rewording the comment to say this and leaving the note that sick pay wages are added separately in GenerateFinal. Form 944 gets the matching comment fix, since its state and local anchors now alias FedAdd and FedFixed.

I am changing the wording rather than renaming the enum members or rewriting the condition. The logic is unchanged, and renaming widely used aliases would spread to other code. The other places that switch on these anchors probably still need a look, because aliases that share a value can collide in a Select Case. A test should check that the wage total includes the Fed and FedFixed pots and leaves out the FedAdd pot.